The IFileTool wrapper, like many other wrapper classes, no longer compiles against the IL2CPP interop layer it uses. Every native call passes its exception slot to il2cpp_runtime_invoke in a form the method apparently no longer accepts. Because of this the whole assembly fails to build, and none of the file operations can be used: DirExists, DirCreate, DirDelete, DirGet, CreateText, Exists, Delete, AppendAllText, WriteAllText, ReadAllText, WriteAllBytes and ReadAllBytes. The wrappers need to build again. They must keep behaving as they do now, and native exceptions must still surface as managed ones.

Every method in IFileTool follows the same pattern. It declares an IntPtr named zero and sets it to IntPtr.Zero. It stackallocs an argument array and fills the slots with native strings or, for WriteAllBytes, the byte array's object pointer. It resolves the virtual method on the object's runtime class with il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke with zero passed by ref as the final argument. Right after the call, Il2CppException.RaiseExceptionIfNecessary(zero) turns any native exception into a managed one. Only then is the return value unboxed or wrapped.

The break is in that last argument. The other wrapper classes being fixed alongside this one, including BsonDocumentReaderSettings, BsonArray, PocoTipWindow and the BrideNor data model, all move their exception slot from ref to out. That strongly suggests the interop layer now declares the parameter as out IntPtr. A ref argument cannot bind to an out parameter, so each of these call sites is a compile error. The fix is to pass zero with out at every il2cpp_runtime_invoke call in this file.

There is another option the code seems to invite: add a ref-taking overload in the interop layer, or change its declaration back. I don't want to do that. The out form is the honest contract, because the native runtime always writes the exception pointer, whether or not something was thrown. Many other wrappers are already moving to out, so one call-site convention across the project is better than two signatures that do the same thing. The edit is mechanical and local. It doesn't change argument marshalling, virtual dispatch or result handling.

Some details to keep in mind. With out, the callee must assign the variable, so initialising zero to IntPtr.Zero becomes redundant. It is harmless, though, and I'll leave those declarations alone to keep the change minimal. Ordering matters in DirExists and Exists. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox, because after a native throw the returned pointer is not a boxed bool. That order stays exactly as it is. CreateText, DirGet and ReadAllBytes handle a null return after the exception check, and that stays too. In the void methods, the intPtr2 local holding the return value is still unused, which is fine.

The change has to reach every il2cpp_runtime_invoke call site in the project, not just this file. A single leftover ref keeps the build broken. After editing, I'll search for "ref zero", "ref intPtr", "ref exc", "ref ptr" and "ref exception" next to il2cpp_runtime_invoke. The variable names differ from file to file, so a narrow search could miss some. It's also worth checking whether any hand-written code calls il2cpp_runtime_invoke directly outside the wrapper classes.

For verification, the main check is that the assembly compiles. Beyond that, a test should confirm the out slot still carries exceptions. Calling a wrapper method whose native side throws, for example ReadAllText on a missing path if the implementation throws, should raise a managed Il2CppException rather than return garbage. A success case should also be covered. DirExists and Exists should return the correct bool for an existing and a missing path. ReadAllBytes after WriteAllBytes should round-trip the same content. That shows the argument slots and the unboxing are unaffected.